Devices of the Evsanor family behave as if the tool did not support them. Writing a PMBus command to an Evsanor loop does not change the local register image, and offline reads come back as 0. This means an editor such as IOUT_OC_FAULT_RESPONSE cannot read back what was just written. Evsanor chips use the same per-loop register layout and USB pass-through framing as the Rocky and Acadia parts. They should get the same behaviour: writes and reads should go through the local image and the bus in online and offline mode, and each loop's values should stay separate.

Every PMBus read and write routine in this module picks its behaviour with a Select Case on Device(SelectedDeviceIndex).Family. The branch that handles the local register image and the pass-through frames lists "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0". An Evsanor device matches none of these named cases. So the write routines never store the hex text at (loopIndex + 1) * 1024 + 512 + commandCode * 2, and they never build the opcode-9 frame whose byte 0 is 11 + data.Length. The read routines likewise leave their result at its initial value instead of parsing the first entry of the command slot. That explains the symptom: a write followed by a read on an Evsanor loop gives nothing back.

Evsanor is meant to share the Rocky/Acadia layout, so the fix is to add "Evsanor" to each of these case lists. The bodies of those branches stay the same. The image-update blocks, the online framing blocks, the PMBusOK = 2 path that sends a frame whose byte 0 is 12, and the offline branch that stores byteHigh in the odd entry of byteLow's slot all need the same change. Missing any one would give a device that writes but cannot read back, or that works offline but not online.

The code suggests another approach: gather the repeated family string list into one shared predicate. I am not doing that here. The lists are not all the same. One list in the word-register helpers begins with "RockyR2" and leaves out plain "Rocky", under the &H1B special case. Merging everything into one predicate would quietly change Rocky behaviour in that spot. So I add Evsanor to each existing list as it stands, including that one. The odd spelling "AcadieR0" stays as it is because its meaning is unclear. A consolidation can come later as its own change.

This has to happen across the module and not only in this file. The other UsbCommandModule partials also need Evsanor in their lists: the generic PMBus send/receive with its command-0 PAGE special case, the block and word read/write helpers, and the six-byte shadow read. If any of these still leaves Evsanor out, editors that happen to call that routine will still fail. I should search the project for the family list string to make sure nothing is left out, and also check code outside this module that branches on Family. A few comments say "only the Rocky and Acadia families" keep the value offline. After this change that wording is slightly incomplete, so it is worth rewording where I touch it.

For edge cases, the loop index decides the block. A write on loop 1 (the second loop) must land at 2048 + 512 + command * 2 and must not touch loop 0's block. Since Evsanor now reuses the same address formula, it inherits that separation. The read routines take only the first entry of a command slot. For a one-byte command such as IOUT_OC_FAULT_RESPONSE that is the whole value, so readback should match what was written.

The tests should pin down two things for an Evsanor device in offline mode. First, writing IOUT_OC_FAULT_RESPONSE through its command editor (C47UC), then changing the radio selection and reading, restores the written setting. Second, with SelectedLoopIndex set to 1, a value written there reads back on loop 1 and does not show up on loop 0. The existing Evsanor tests can build the editor through the generic CommandEditor(Of C47UC) helper with the command name, rather than a dedicated editor helper.